The battle animation scripts reach into the combat unit through vague or inconsistent member names. Position is a bare X and Y, which is easy to confuse with the sprite's, stage's and hit entry's own X and Y used nearby. Health is called Health in some scripts and Hp in others. Facing is ambiguous, and one dead-check uses an unreadable name. The unit's members should carry one clear, consistent set of names, and every script should use them. Projectile flight, impact placement, damage numbers, facing and attacker pinning must all behave exactly as they do now.

In this script the unit reached through stage.Target, sprite.Target and victim is used in a few ways. The attacker is pinned each frame to baseX and baseY, which SetupVolley captures. Projectile end points (kept in Scale and Rotation) follow a live, non-visible target. Impact height comes from the target's Y, or from stage.ClipTop when there is no target. Damage labels are placed at the victim's X and at its Y minus Size. When a collision entry's X carries no damage, damage is worked out as current health minus hit.Y. The aim code also sets Facing and Mode on the attacker from the side the aim falls on.

The trouble is readability, not behavior. Within a few lines the code mixes sprite.X, stage.X, hit.X and the unit's X, and only the unit's X means the unit's position. Health is spelled Health here and Hp in a sibling script. Another sibling checks death through an unreadable member where the others use IsDead. The plan is to give the unit's members clear names: PositionX and PositionY for position, HitPoints for health, FacingDirection for facing. Every access through the unit type then switches to those names.

Another option is to keep X and Y on the unit and only add comments, or to add the new names as aliases next to the old ones. Both leave two spellings alive, and the Health-versus-Hp split shows how that drifts. A plain rename, with the compiler finding every use, gets all the animation scripts onto one vocabulary at once. Those scripts are partial pieces of BattleAnimationScript spread over several files, so all of them have to change together. The same goes for any other code that reads the unit's position or health. I still need to go through the rest of the project for those uses.

The main care point is scope. Only members of the unit change. sprite.X and sprite.Y stay as they are, since they set where the projectile is drawn. So do stage.X and stage.Y, the fallback origin, and hit.X, hit.Y and hit.Z on collision entries. stage.Target.Mode, ShakeOffsetY, IsBusy, IsDead, IsVisible and Size keep their names. The unit's Mode is still assigned the same value as FacingDirection. An automatic rename of "X" would easily spill into sprite or stage fields, so each use has to be checked against its receiver type.

Offsets and comparisons have to come through the rename unchanged. Examples are the "- -66" and "- 0x14" adjustments on Rotation and the "-0x3f" on startY. The fallback conditions differ per block: one uses damage <= 0, the other damage <= 0x1, and the rename must not touch either. The aim fallback chain also stays as written: the target's position, else ClipLeft when it is not 0, else a fixed offset from the origin. The comments that mention Health can be left alone, or reworded so they still describe the same arithmetic.

A test should pin down behavior, not names. Take a victim with 120 hit points and an entry with X at or below the threshold and Y 90. The label should show 30, placed at the victim's position with Size subtracted from the height. The attacker should stay at the captured origin across frames. Mode and facing should come out 3 or 0, and in the other pattern 2 or 0, depending on whether the aim is at or right of the origin. A projectile should follow a moving, non-visible target until impact.